The two license methods that forward to the insurance policy provider have names and a doc comment that talk about assigning a customer and assigning stores. What they are actually used for is removing stores from a license. Callers reading these names are misled. The names and documentation should describe store removal, for both the single case and the many case.

Today `AssignLicenseCustomer` forwards the license and one permission token to `InsurancePolicyProvider.SendLicenseUpdate`. `AssignLicenseStores` forwards a set of tokens to `SendLicenseList`. The summary says "Assign a customer to the license," which probably does not match how the provider calls are used. I am keeping the bodies exactly as they are and changing only the public names and the summary. They become `DeleteStore` and `DeleteStores`, and the summary now says the method removes the store with the given licence key. Changing what the methods do would be a larger and riskier change, and nothing here suggests the forwarding itself is wrong.

I am leaving the parameter names `permissionToken` and `permissionTokens` alone for now. The doc's "licence key" wording is what describes the token's role. Because this is a rename of public members, every caller elsewhere in the project has to be updated in the same change, or the build breaks. That needs a search across the solution. A test should check that `DeleteStore` passes its arguments unchanged to `SendLicenseUpdate`, and that `DeleteStores` passes its arguments unchanged to `SendLicenseList`.